U-shaped stair geometry is wrong whenever the two flights have different run lengths. Flight 2's foot is always drawn level with flight 1's origin, as if both runs were equal. Flight 2's origin sits out at the far end of the landing, on the gap side. The landing's front edge stops at flight 1's inner side instead of spanning the whole U. Flight 2 should end at the landing, start back from it by its own run, and have its origin at the landing's far outer corner. The landing front edge should cover the full U width.

Right now `f2FootInner` is flight 1's `faceStart` shifted across by `flightGapMm` only, so it sits at along 0 whatever `flight2RunMm` is. That holds only when both runs are equal. With a shorter second flight, flight 2 is stretched to reach the landing. With a longer one, it is squashed. Flight 2 runs back down from the landing, so its foot belongs at along `flight1RunMm - flight2RunMm`. I'll keep the existing gap shift and add a shift along d1 by that difference. When the runs are equal the difference is zero, so the foot stays where it is today. If flight 2 is longer, the value goes negative and the foot lands behind flight 1's origin edge. That is geometrically honest, and it is worth checking that nothing downstream clamps or rejects it.

`f2Origin` is currently `f2LandingInner` pushed a full `landingLengthMm` along, which lands at along run+landing on the gap side. That is the landing's back edge, not where flight 2 meets the landing. I'll set it to `f2LandingOuter`, the far-side corner at the end of flight 1's run: along 3000, across 2050 in the comment's example. I'll fix that comment to match. `LandingFrontEdgeB` currently ends at `f1LandingInner`, so the front edge covers only flight 1's width. It should run to `f2LandingOuter` so it spans the full `OverallUWidthMm`. Tests should pin down `f2FootInner` for unequal runs in both directions, the new `F2Origin` coordinates, and the front edge's length equal to the overall U width. Anything that consumed the old `F2Origin` or front-edge endpoint probably needs a look.